The rendering-engine calls in the XY series texture code are hard to follow. Methods on the chart's rendering engine carry opaque names such as rbeuv, rbesd and rbqyo, so anyone reading how a series uploads its pixel buffer, creates a texture or builds rectangle texture draw data has to trace each call to find out what it does. Give these engine methods descriptive names, use them at every call site, and keep behaviour exactly as it is now.

This method keeps the last texture id. When existingTextureId is non-negative, it pushes m_aPixels into that texture through rbeuv, passing sizeY and sizeX in swapped order when swapDimensions is set. Otherwise it calls rbesd to get a new texture id. Further down, drawIndex picks whether rbnlu or rbnlv is filled through rbqyo, using the texture id, the rectangle edges, the reversed flags of both axes and swapDimensions. The calls are correct. The only problem is that their names say nothing about what they do, so I am renaming the engine methods: rbeuv to SetTextureBytes, rbesd to CreateTexture, and rbqyo to MakeRectangleTextureDrawData.

I am only renaming. Wrapping the swap-dimension branches in a helper is tempting, but it would mix a behaviour-sensitive refactor into what should be a plain rename. The argument order, especially the sizeY/sizeX swap, has to stay exactly as it is. The fallback textureId assignment, m_iLastTexture, rbnpb and the later rbhtj step are left alone. Opaque names such as rbnlu, rbnlv, rbnpb and rbjao stay unchanged here.

The engine interface and every implementation must be renamed together. Every other caller also has to be updated. The Smith series bitmap-marker path calls rbesd with a bitmap and alpha level, so CreateTexture probably has more than one overload, and each one needs renaming. It is worth searching the whole project for leftover uses of the old names. The compiler should catch any missed ones. A test should render a series with and without swapDimensions, once on first creation and once on texture reuse, and check that the output is the same as before.